The Knime data function provider works, but its code is hard to read and review. Local names such as val, jToken, builtParam and workFlows say little about what they hold. Some results sit in temporaries that are returned at once or declared empty and then overwritten. A cast is repeated that the type already gives. ProviderLabel carries a member-hiding modifier whose purpose is unclear. I want the provider and its invocation code tidied so that names say what they hold and nothing is redundant, with no change to catalog browsing, parameter building or job execution.

The provider builds catalog elements from the Knime server's workflow tree. It builds input and output parameters from the JSON schema of each workflow, and it creates and executes jobs through _knimeClient. All of that behaves correctly. The problem is only how it reads. In the input parameter loop the schema object is called val and the type token is called jToken, so a reader has to rebuild what each one is. Both parameter loops call their builder builtParam, although it is a builder until Build() is called. The catalog method calls the converted root node workFlows, but only its Children are used, so it is really the root of the workflow tree.

I plan to rename these for what they are: schema, typeToken, parameterBuilder and workflowRoot. In GetIsOptional the default value is put in a local only to be checked for whitespace. CreateJob and the execute path store the client's JObject in resultObject and return it on the next line. I inline all three. The logic stays the same: the "type" and "description" lookups, the fallback to generated description text when the description is blank, and the rule that only Value parameters with a known type get an allowed data type all keep their current conditions. I will not touch the comments that explain those rules.

ProviderLabel is declared as public static readonly new. The new modifier only means something if a base type has a member with the same name. I still need to check the base class. If nothing is hidden, the modifier is noise and the compiler probably warns about it. If something is hidden, dropping it only turns the hiding into a warning, and the member is still hidden the same way. Either way the value "Knime" and how callers resolve the field stay the same, so I remove it. I prefer that to keeping something that suggests an override that may not exist.

The invocation code changes in the same spirit. The loop over currentApp.Document.Pages no longer goes through a panels local. jobId is declared with the result of CreateJobAndGetId and not as string.Empty that is then overwritten. The temp file list becomes tempFiles, because it holds input SBDF files as well as result files, and every use has to be renamed with it, including the cleanup loop in the finally block. In the DownloadResource call, outputParam.Name is cast with as string, but Name is already a string, since the same value goes to SetOutput with no cast. So the cast goes.

The edge cases to watch are the ones these renames pass through. A schema value that is not a JObject still leaves the parameter with its default type and not optional. A missing "type" still skips both the optional check and the allowed data type, so GetSpotfireDataType never sees an empty string. An empty job id still skips upload. With the temp file rename, a missed reference would not compile, so the compiler covers that part.

Since the behavior should not change at all, tests should pin the current behavior. For a schema with type, description and default, and for one without a type, check the input parameters built: optional flag, description and allowed data types. Check that output parameters get the generated description. Check that catalog browsing with a null root returns only the root's children. Check that CreateJob and the execute path return the client's JObject unchanged.